Local variable names in the paired-value list and its raw-text parser don't follow the usual C# camelCase convention. One local in OnInsertComplete has exactly the same name as its type, PairedFloatValue, so the code reads as if it were touching the type rather than an instance. The parsing loop uses leading-underscore locals, _ch and _percent, which look like fields. I'd like these locals renamed to plain camelCase, the same way other classes in the namespace are being tidied. Behaviour must stay exactly the same: the same insert handling, the same parsing and the same percent tracking.

In OnInsertComplete the value is cast with as into a local that has the same name as its type, PairedFloatValue. It is null-checked, and then its OwnerList is set to this list. C# resolves the name to the local, so it works, but anyone reading the lines has to stop and work out whether OwnerList is being set on a type or an instance. In the text-parsing method, _ch holds the current character from fileContent, and _percent holds the rounded progress value. Neither is a field, yet the underscore prefix makes them look like one. Other classes in the namespace are getting the same treatment: the ModiLog collection's parameters and GetBitRangeToValue's paramInt are being renamed to camelCase.

The plan is a pure rename. The cast local becomes pairedFloatValue, _ch becomes ch, and _percent becomes percent. I could suppress the underscore warnings or leave the shadowing alone, but a rename removes the ambiguity at no cost. I need to catch every use of each name. For ch, that means its declaration, the assignment from fileContent[charIndex], the ToString call that feeds chString, and the char.IsDigit check. For percent, that means its declaration, the Math.Round assignment, the step condition that compares against lastMessagePercent and checks percent >= 10 and percent/10*10 == percent, the lastMessagePercent assignment, and the percentRemain string. I also need to check that none of the new names collides with another local, parameter or field in scope.

No logic changes. The null check, the OwnerList assignment, the ItemAdded event and setting MemberModified all stay in place, and so do the parsing branches. The existing tests should pass unchanged. The useful checks are an insert that still sets OwnerList and raises ItemAdded, and a parse of a sample text that gives the same values and the same percent steps as before.